When two players are compared on the skills pentagon, the second player's chart can overflow the pentagon or be scaled wrongly. The chart's maximum only reflects the last parameter's second value, so a higher value on any other parameter goes beyond the outer edge. Both compare entry points should size the pentagon to fit every second-player value. Also, the difference triangle should not be repositioned when differences are hidden.

SetParametersValue calls SetMaxValueForPentagon(type) on every parameter, and that call resets maxValue from config. The existing comment says this means only the last parameter's value2 survives as a raised maximum by the time DrawPentagons runs. So if an earlier parameter has the largest second value, it is drawn against a maximum that is too small. I want each of the two compare callers, after its per-parameter loop and before DrawPentagons, to walk the parameter keys and raise maxValue with Math.Max over every playerStats2 value. I'm not reworking SetMaxValueForPentagon or the reset inside SetParametersValue, because that per-parameter setup probably matters to other callers. The extra pass only ever raises the value. Second values of 0 or -1, which mean no comparison, cannot lower it. The pass indexes playerStats2 by playerStats1's keys, the same assumption the existing loop makes, and I'll update the comment in SetParametersValue to match.

Separately, SetParamTrianglePosition runs even when isShowDiff is false, although the triangle is deactivated then. I'll guard that call with isShowDiff so a hidden triangle is not positioned from the label width. A test should compare two players whose largest second value is not on the last parameter, and check that maxValue is at least that value when drawing.